Several input handlers and calculations carry conversions that do nothing: they call ToString on a TextBox's Text, which is already a string, and cast values to the type they already have. This noise makes the parsing and timing code harder to read and review. The redundant conversions should go, with parsing, fallback and computed results left exactly as they are.

In ConvertText, each branch parses ((TextBox)sender).Text.ToString() into Time_us or Delay_pct. If parsing fails, it calls UpdateText and returns. Text is already a string, so the ToString call only adds clutter. Dropping it leaves TryParse, the UpdateText fallback and the Delay_pct and Time_us updates unchanged. The same pattern sits in the other ConvertText handlers for period, frequency, on time and duty cycle, so I clean them all in one pass. I also drop the cast-only leftovers elsewhere: the byte write, the SFR bit-name lookup and the hex-digit loop.

The risky spot is the count calculation, where Time_us is BitValue divided by frmClock.zenravan_frequency. Removing the (double) cast is harmless only if zenravan_frequency, or BitValue, is already floating-point. If both were integers, the division would truncate. I need to confirm the field's type. A test should check that HiByte 3 and LoByte 232 give 1000 counts with a fractional Time_us still intact. It should also check that non-numeric text still restores the displayed value.